The test suite checks that texts fall back to English for a language with no file of its own. It never checks that a language that does have a file actually uses it, or that every language file holds every text the screens ask for. It also never checks that the shield follows the ship when the ship moves. These gaps let missing translations and a detached shield go unnoticed. Add coverage for both.

Today the ship-movement test only reads the player's X after a long drag and expects it to stop at 2.6. Nothing checks the shield. I want it to dump objects before and after the drag in one run, so I can assert the shield sits at (0, -3) at first and at (2.6, -3) afterwards. That shows it rides on the ship and is not left behind. A single run keeps both snapshots in one output, so the test doesn't depend on two separate runs agreeing.

For languages, the only screen test is the Dutch fallback. I'll add a German run that starts on About, dumps the screen, clicks ExitImage, opens Mission_Base, then dumps the screen and the log. The test checks for "Webseite" and "Missionskarte" and checks that neither "error" nor "exception" appears. Screen tests alone can't catch a missing id in some other language. So a data test loops over every SystemLanguage, builds a TextLanguageScript for each, and asserts that no listed id returns "<UNKNOWN>". It resets the language to English in a finally block so later tests in the Engine collection aren't affected. The id list has to be kept in step with what the screens request, probably by checking the scenes.